When an XPath in an XML column script has neither child XPaths nor lookups, `WriteXpathSql` writes only an opening BEGIN and never closes it. The generated PL/SQL is then unbalanced and will not compile. Such an XPath should instead produce a valid, closed block that does nothing, so scripts with bare XPaths still run.

In `WriteXpathSql` the branch for child XPaths and the branch for lookups each finish their own block. After the lookup loop, that means turning indentation off and writing "END;" followed by a comment that names the XPath select. An XPath with neither falls through with its BEGIN left open, and the doc comment even states that the block stays unbalanced. I could skip writing the BEGIN at all when there is nothing to emit. But the opening is written before the branching, and a placeholder keeps the shape of every XPath block the same. So I am adding an else branch. It indents, writes "NULL;" because PL/SQL rejects an empty BEGIN/END, then outdents and closes with the same "END; -- Xpath" line the lookup path uses. I will also correct the summary comment.

A test should call `WriteXpathSql` with a bare `XmlColumnXpath` and check two things. Together there should be exactly two BEGIN and END; lines, and the output should end with the END comment for that select.